The address-space limit check reports "exceeded" when input and output usage together pass the input maximum. For example, 40 in plus 30 out against a 64 maximum is flagged even when each side fits. Each direction should be checked against its own limit so valid configurations are not rejected.

Right now the method reads Limits.AdressSpaceIn.Max, Limits.AdressSpaceIn.Current and Limits.AdressSpaceOut.Current. It returns true when the in and out current values added together are greater than the input maximum. The comment admits this with the 40 + 30 vs 64 example. The output side never gets its own ceiling, so two independent address spaces are treated as one shared pool. That over-reports exceeded limits. It could also miss an output overflow if the output maximum were smaller than the input one.

I'll read Limits.AdressSpaceOut.Max through the same CalculateIntValue call and return true if either current value is strictly greater than its own maximum. Equality still counts as within the limit, as before. I keep the existing misspelled "Adress" key prefix so the lookups line up with the other keys. I still need to confirm the Out.Max key is actually defined wherever these values come from.

Tests should cover:
- 40/30 against 64/64: not exceeded.
- Input alone over its max: exceeded.
- Output alone over its max: exceeded.
- Each current value exactly at its max: not exceeded.